The EquipmentSlot enum's member names have been revised elsewhere: the left-hand slot and the count sentinel were renamed. This slot-mapping helper still uses the old names and no longer compiles. It needs updating so the mapping and validity checks behave exactly as before.

The static constructor fills the _slots table, mapping each EquipmentSlot to a VisualSlot. It deliberately leaves one hand slot at VisualSlot.INVALID, per the comment. ToVisualSlot bound-checks against INVALID and COUNT before indexing, and IsValidSlot checks the same bounds. The enum now names the left-hand entry HAND_INTERNAL and the sentinel _COUNT, so HANDLEFT and COUNT no longer resolve. The underscore suggests the sentinel is meant as internal and not a real slot, which fits how it is used. I only swap the identifiers. The strict comparisons stay as they are, so the valid range keeps its meaning if the numeric values did not move.

I should check that the _slots array is sized from the same sentinel, because indexing at _COUNT - 1 must stay in range. Other callers of the old names need the same rename. A test should pin down three things. HAND_INTERNAL must map to INVALID. INVALID and _COUNT must both fail IsValidSlot. ToVisualSlot must return INVALID for those bounds rather than throwing.